In PvP battles, when the server reports that a tank has been destroyed, player-side tanks do not react. A player's tank, whether mine or my room mate's, stays alive locally after the server says it died. Player tanks should die on that signal, the same way enemy tanks are meant to.

Right now this component listens for OnTankDie (a GameObject), CreatePvpPlayerTank (a CSObjCreate) and OnSelfTankByCrash. It never hears the server-driven "PvpTankDie" message, which carries a CSObjDestroy. So a player tank created from a server frame has no path to being destroyed by the server. I could convert the destroy into an OnTankDie call. But that message wants a GameObject, and the destroy carries an object id. The component that created tanks from server object ids is the natural place to resolve that id, so I'm subscribing OnPvpTankDie directly. I still need to make sure that handler exists here with the CSObjDestroy signature.

EnemyTankCreate is subscribing to the same message, so both handlers fire on every destroy. Each one must quietly ignore ids it didn't create. I'm pairing AddListener with RemoveListener in the teardown so a reloaded scene doesn't leave a stale listener behind. A test should create a player tank and an enemy tank, send a destroy for one, and check that only that tank goes away.